Opening a second refuelling form (frmCadAbastecimento2) while another is open, or after one has closed, carries over the previous record's code and type. A newly created form should start empty, at code 0. Otherwise a save can overwrite the wrong record or write the wrong TIPO.

Right now _CodAbastecimento and _TipoAbastecimento in frmCadAbastecimento2 are static. The doc comments already admit the problem: every instance shares the values, and a caller must set them before each opening. When someone creates a fresh form to enter a new record, it inherits the code and type that another instance set last. Since _TipoAbastecimento is written to TIPO on every save, a stale "I" or "E" ends up stored silently. The fix is to make both fields instance fields. The other option, resetting the statics in the constructor or Load, would still break whenever two forms are open at once, so I'm not taking it.

Code that reads these values through the class instead of an instance would stop compiling. That probably doesn't exist because the public properties are instance members, but I still need to check. The test should open one instance with CodAbastecimento and TipoAbastecimento set, then assert that a second, new instance reports 0. This mirrors the existing check for frmCadAbastecimento3.